Fire chance from a hit is scaled only by the effect scale, so a game mode cannot change how easily a ship catches fire based on who hits whom. That blocks friendly-fire or team rules that should apply to fires as well as to damage. Game modes need a per-attacker, per-target say over this fire chance.

Today this effect multiplies FireChance.GetValue(effectParams) by effectParams.EffectScale and compares the hit ship's Rand.Single() against that. Nothing about the source or target player enters the roll, so a mode rule such as reduced friendly fire has no effect on fires started here. The damage effects, explosive blasts and area fire starters are getting the same treatment through the sim's mode, so this one should match. I'll multiply the chance by Sim.Mode.GetFireChanceFactor, passing effectParams.SourcePlayerIndex and the hit part's ship's Metadata.PlayerIndex.

Multiplying the chance keeps the existing early return and the loc transform unchanged. It also lets a factor of zero turn fire off for a pair of players without adding a separate branch. HitPart is already dereferenced for Rand, so reading its Ship.Metadata adds no new null risk. A test should pin that a zero factor never ignites and that a factor of 1 leaves the old odds alone.